The folder picker checks in three places whether a folder holds the old data file, each time repeating a pair of Dir calls for the lower-case and the upper-case DOS file name. The copies are easy to let drift apart, and the negated one in LoadPath is hard to read. I want one clear check shared by all three places, with behaviour unchanged.

LoadPath asks twice whether DefaultPath holds the old data. First it falls back to C:\ when neither Dir(DefaultPath & conDbfTestFile) nor the UCase variant returns anything. Then it enables btnDoIt only when one of them does. DirListBox1_SelectedIndexChanged repeats the positive form for the chosen directory. The negated test, written as two "Length = 0" terms joined with And, is the same condition turned around by De Morgan, so it is correct. But anyone adding a third spelling or changing the file name has three places to touch and could easily miss one.

I'll pull the test into a small private function that takes the folder and returns the Or of the two Dir lengths. LoadPath's fallback becomes "Not" of it, and the other two call sites use it directly. I keep the non-short-circuit Or so the evaluation is exactly as before. Both Dir calls already run today, and Dir should not fail on a missing file, so nothing is lost by leaving it. The folder strings are joined as they were before, so any trailing-backslash assumption about DirList entries stays as it is. A test should check that a folder with only the lower-case file, one with only the upper-case file, and one with neither each enable btnDoIt as before, and that lblNotFound follows.